SetStartData and SetEndData only accept a FamilyInstance as the beam, so callers holding a plain Element have to cast before they can set start or end joining data. The same helpers should be callable on any Element, in line with other helpers that are becoming extension methods, so that framing code can call them without casting.

Today SetStartData and SetEndData are extension methods on FamilyInstance, and both forward to the private SetEndOrStartData, which also takes a FamilyInstance. Both public methods already take the connected element as a plain Element, so only the beam is narrowly typed. Callers that walk collections of Element have to cast to FamilyInstance first. I want to widen the beam parameter to Element on all three methods. That matches the nearby move of SetPlacementDirection, IsLineIntersectingBoxes and the StudType checks to extension methods on the types they already take.

The cost is in the private body. It starts with a null check on beam, but anything after that which uses members only on FamilyInstance will no longer compile. It then needs its own cast or type check, and an Element that is not a FamilyInstance needs an explicit behaviour. The simplest choice is probably to return early, the way the null case does. Callers that already pass a FamilyInstance still resolve, because it is an Element. I should also check for other extension methods of the same name on Element that could now become ambiguous. A test should confirm that a FamilyInstance passed as Element gives the same start and end data as before, and that a non-FamilyInstance does not throw.